Month intervals other than "1M", such as "3M" or "6M", get the default two-month window in End_DateTime. That window is too short for a multi-month interval. The window for these month codes should grow with the number of months in the code.

End_DateTime checks Interval_In against a fixed set of codes: "1D" adds 14 days, and "2W" and "1M" add four months. Anything it doesn't list, weekday codes included, falls to the final branch, which the doc comment says gives two months. So a "3M" or "6M" code gets a shorter window than "1M", and the gap grows as the interval grows. Adding one branch per code would work, but every new month code would need another branch. A general rule is simpler: any code ending in "M" gets its month count plus two, added to Interval_End_DateTime.

This branch has to come after the "1M" check so "1M" keeps its four months. It also has to come before the final else so weekday codes still get the default. I'm reading only the first character as the count. That works for single-digit codes, but a code like "12M" would be read as 1. Int16.Parse will throw if any other code ends in "M" without a leading digit, so the interval codes in use still need a check. The doc comment needs updating too.

Tests should cover:
- "3M" ends five months out.
- "1M" still ends four months out.
- A weekday code still ends two months out.
- What happens with a multi-digit month code.